The static helper that reports the running assembly's title, product, version and folder is named VersionInfoCollecter, which is misspelled. Its name and every reference to it should use the correct English spelling, so searches, reviews and new code are not tripped up by the typo.

In this model file, two property getters build paths from VersionInfoCollecter.AssemblyProduct. One builds a per-user path under ApplicationData plus "Welbetor" and creates the folder if it is missing. The other builds a path under CommonApplicationData plus "Welbetor" and combines it with ApplicationSetting.File_Name. The class itself, in the CVPPUtil namespace, is a public static class. I am renaming it to VersionInfoCollector. That means every caller has to follow at once: this file, the about window, the startup code, and the main window's message boxes. Otherwise the build breaks. I am choosing a straight rename over keeping an alias for the old name. An alias would leave the typo alive and would split usage between two names.

Only the identifier changes. The path strings, the "Welbetor" segment and the folder-creation side effect stay as they are, so stored settings and logs still resolve to the same places. A check worth keeping is that both paths come out the same as before. I should also search the whole project, including any XAML or reflection-based references, for leftover VersionInfoCollecter text.